The palettes and brick-chaining helpers in the steelwork arrangement are typed against the generic positioned-brick contract. So nothing in their signatures says that they deal only with steel bricks, and any positioned brick can be handed to them. We want these APIs to state that they work on steel-specific positioned bricks, so that steel-only assumptions are explicit and enforced at compile time. Behaviour must stay the same, including null returns on no match.

Today AdapterPalette takes and exposes IPositionedBrick everywhere. That covers its four lonely properties, the Lonelys list, All, and the GetMatchingBrick parameter. HelperPalette does the same. So do the abstract GetMatchingBrick on the connector palette base and its overrides, and the AddPredecessors/AddSuccessors family of extension methods. The matching logic itself only compares positioning on lonely bricks, and it returns null with an error log for anything else. None of that needs to change. The problem is only that the type is too broad for what these classes actually handle.

I'll retype all of these to the steel-specific positioned interface instead of adding overloads or casts inside GetMatchingBrick. Overloads would leave two entry points, and casts would only move the mismatch to runtime. The abstract method on the connector palette base and every override have to change in one step, or they won't compile. The IMatchablePalette declaration probably carries the same signature, so it still needs a look. VirtualHelperBrick must implement the new interface. So must FlexibleAdapterSteelBrick, which is assigned to the lonely properties, and probably the other concrete bricks as well.

One edge case is easy to miss. The extension-length loop filters package.Bricks with OfType. Any brick that still implements only the old interface would be skipped there without an error, and the computed length would quietly go wrong. A test should pin that down: every brick type that reaches such a package is still counted. Tests should also keep checking that each palette returns the brick for a matching lonely positioning, and null for other positionings.